The ads search tests are slower and more brittle than they need to be. One test launches a separate host just to check that a search for "вертолёт" returns nothing. The empty-search check should run inside the existing suggestions-and-search test, on the list page that test already has open. It should still check that the result has no items and cannot load more.

Right now there are two tests. The suggestions test launches with LaunchIn("78", null), goes to search, and checks that the narrowed list holds only the expected upper-cased title and that CanSave is true. A second test starts a whole new host with LaunchIn("50", "5001"), opens the AdsListPageViewModel again, searches "вертолёт", and checks that DataLoader.Items is empty and CanLoadMore is false. That second launch repeats setup the first test has already done. I'll fold the empty search into the end of the first test, reuse its list, and rename the test so the name covers both outcomes.

The edge case is the launch parameters. The merged check runs under "78"/null, not "50"/"5001". A nonsense query should still return nothing there, but that depends on the test data provider, so I should confirm it. The next search must fully replace the earlier narrowed results. Otherwise stale items would fail Assert.Empty, so Search followed by LoadDataAsync has to reset Items. The test still pins down both empty Items and CanLoadMore being false.